The evolution dialog no longer builds. The attribute enum it reads the item's main stat from now uses upper-case names that describe what each attribute is. The member the dialog asks for, Ocean.Data.PerksAttribute.Attribute.AttributeValue, does not exist anymore. The dialog has to compute the current, capped and upgraded values of the item's main attribute again, so its progress bar shows the right numbers. It should use the same attribute the item system now uses for an item's base value, which is the one the fuse and perk-fit dialogs read too. Nothing the player sees should change.

EvolutionDialog calls ItemSystem.ComputeStatEx three times in each of two places. The first is the block working on serverItem and the assumedItem built from item1. The second is the block working on newItem and the assumedItem built from item2. The first call in each block uses no experience override, to get the current value. The second passes (uint)int.MaxValue for the same item, which gives the value at its cap for the middle mark of the bar. The third passes (uint)int.MaxValue for the assumed item, to get the upgraded end. When TruncateToInteger is set, the values are then truncated. Every call names the stat as Ocean.Data.PerksAttribute.Attribute.AttributeValue, and that name is gone.

In ItemSystem the attribute enum now has names like COOLDOWN, MAX_RANGE, PROC_RATE and HIT_POINTS. The branch that builds an InventoryItem from the type id and the experience override, and returns its Value, is now reached through BASE_VALUE. That is the branch the dialog needs: an item's main value at a given experience. FuseDialog and PerkFitDialog are moving their main-stat calls to PerksAttribute.Attribute.BASE_VALUE in the same way. I will do the same here, so all three dialogs ask one attribute for the bar values.

I am tempted to map the old name to some other member, such as a damage or speed entry, but that would be wrong. Those branches read SkillRow or ShipRow fields and return null for other item types. Then `.Value` on the result would throw for some items. BASE_VALUE uses the item's own experience, or the override when one is given. The arguments stay the same: null for the item type id, and null or (uint)int.MaxValue for the override. So the capped-value trick and the truncation logic work as before. Other code that used the old enum names probably needs the same update, and I should search the project for them.

A test should check that for a sample item both blocks still produce current ≤ capped ≤ upgraded. It should also check that these numbers match what FuseDialog computes for the same item. With TruncateToInteger on, all three values should come out truncated.